The point-of-sale document type used for global transfers has an ambiguous name that reads like a plain transfer. Everything around it works with global transfers: the global-transfer configuration lookup, the global-transfer detail tables, and an error message that says "transferencia global". Anyone reading the synchronization code to CONTPAQ has to know that the generic name really means a global transfer. I want that document type named for what it is, and every place in the commercial synchronization that branches on it updated to match. How global transfers are sent must not change.

In this synchronization class, `ETipoDocumentoPOS.Transferencia` drives four branches. The first sets up the document by looking up the warehouse user's configuration through `ConfiguracionesTransferenciasGlobales.ObtenerConfiguracionTransferenciaGlobalPorUsuarioAlmacenista`. The second picks the series, the folio and a concept code that depends on `EsEntrada`. The third is an exclusion, alongside `InventarioTotal`, from the tax-totals block. The fourth is the error raised when the global transfer has no detail with a received or supplied quantity above 0. Every one of these is about global transfers. Only the enum member's name is generic.

The member is being renamed to `TransferenciaGlobal`, so these references have to follow or the file will not compile. I could keep the old name as an alias with the same value, but I reject that. Two names for one value keep the ambiguity alive. A switch that listed both would also be a duplicate case. Renaming every use is cleaner, and the compiler will point out any reference I miss.

The risk is in places the compiler cannot catch. If the enum's integer value is stored in a table or compared as a number, it has to stay the same after the rename. I still need to check the enum definition for that. I also need to search for anything that uses the member's name as a string, such as `ToString()` output, parsing, or configuration text. Renaming would quietly break those.

The same rename is needed elsewhere:
- the parallel synchronization class under `IxdeRex.LogicaNegocios.Sincronizaciones`;
- the helper that marks headers and details as sending or sent;
- the detail retrieval in `IxdeRex.LogicaNegocios`.

Some of those files are also getting related document-type renames (remission and invoice become sale or order) in their default branches, but nothing in this file touches those.

A test should show that a global-transfer document still follows the same paths:
- it reads the warehouse-user configuration;
- it takes the entry concept when `EsEntrada` is true and the regular concept otherwise;
- it skips the tax-totals query;
- it logs the same error text when there is no usable detail.